The private helper that checks for a particular AppLink edition is named with a typo, "IsSpecficAppLinkEdition". Correct the name to "IsSpecificAppLinkEdition" so the licensing code reads properly and is easy to search, and leave the behaviour of the edition checks unchanged.

IsAppLinkInside and IsAppLinkPlus both forward to a private helper spelled IsSpecficAppLinkEdition. They pass the product info along with ATProductCode.AppLinkEditions.Inside or Plus. The misspelling is purely cosmetic, but it makes the helper hard to find by searching for "Specific" and it looks careless in licensing code. This sits alongside other readability work nearby, such as giving the variable named parse in GetName a clearer name.

I'll rename the method declaration and both call sites in one step and leave the body alone, so both callers still get exactly the result they got before. The method is private, so nothing outside this class should call it by name. I still want to check that no reflection or string-based lookup uses the old spelling. No new test is needed. The existing tests for the Inside and Plus checks should keep passing, and a clean compile confirms that no reference was missed.